Watermark transparency values in the chart XML, such as "0.5", are read with the machine's locale. On systems whose culture uses a comma as the decimal separator, the same chart definition gets misread or fails to load. The value should be read the same way on every machine.

Right now the watermark transparency attribute, ChartRenderer.WATERMARK_TRANSPARENCY, goes through double.Parse with no culture argument, so it uses the current thread culture. The comment above it even says that "0,5" or "0.5" is accepted depending on the locale. XML attribute values are data, not user input, so their format shouldn't depend on where the renderer runs. A German-locale machine would reject or misread "0.5". I'll pass CultureInfo.InvariantCulture, add the System.Globalization using, and reword the comment so it says the invariant culture is used. This breaks any definitions that depend on commas being parsed under a comma locale; they will now misread or fail. I accept that in exchange for a single fixed format.

The series LineWidth parse in the appearance reader has the same problem, so it gets the same treatment. Other numeric parses in the project probably need the same check. A test should set CurrentCulture to something like de-DE, parse a node with transparency "0.5", and assert the value is 0.5.